The terraform fringe handler has untidy code. It binds a caught exception that is never used, which likely draws an unused-variable compiler warning. It also calls the single selected knob `knobList`, which misleads readers. Clean this up so the code reads clearly, without changing behaviour.

The click handler reads the selected side, corner, fill and knob entries through getSelected_. It parses textBoxKnobOffset.Text into knobOffset inside a try block, and the empty catch binds an exception variable, exc, that nothing reads. The C# compiler probably reports this as declared but never used. The knob value is stored in knobList, yet it holds one selected string, just like side, corner and fill. The name suggests a collection and breaks the pattern of the other variables.

I rename the variable to knob and use it in the StringBuilder passed to GameHooks.TerraformFringe. I change the catch to the unnamed form, catch(Exception). It still catches the same exceptions and keeps the silent fallback: if the text does not parse, knobOffset stays 0. The arguments to TerraformFringe keep the same values in the same order, so nothing else in the project needs to change. A test would only need to confirm that bad offset text still gives 0 and that the selected knob string reaches the hook unchanged.